The toast service's optional flag is called `isManual`. The name doesn't say what the flag does, and every caller in the document workflow view model passes `isManual: true` without it being clear what "manual" means. The toast API now calls this option `showClose`, which says what the caller asks for: a toast the user can close. The document workflow still uses the old argument name, so it has to be brought in line. Every toast it shows, for OCR, file opening, saving and proofreading checks, should behave as before.

`DocumentWorkflowViewModel` raises many toasts through `toastService`, and each one passes the named argument `isManual: true`. Some are warnings: an image is locked, OCR recognition failed, a file is not OCR'd, the paragraph count needs checking, the proofread or review time is too short, or some rows have not been viewed. The others are an info toast when OCR starts, success toasts after OCR parsing and after saving, and error toasts in two catch blocks. One of those catch blocks, in the VM initialisation path, also passes an explicit `TimeSpan.FromSeconds(3)` before the flag. So the flag appears at every call site, always set to `true`.

The need comes from the toast API. Its optional parameter is now `showClose` instead of `isManual`. Every caller here uses named-argument syntax, so the old name no longer binds to anything, and this file has to follow. I expect the meaning of the flag to be unchanged: `true` still asks for a toast the user can dismiss. The change is about naming, not behaviour. I still want to confirm that in the toast service itself before I rely on it.

I'll keep named arguments and swap the name to `showClose: true`. I won't drop to a positional `true`. A bare boolean at the end of `ShowError(message, TimeSpan.FromSeconds(3), true)` would be unreadable. It could also bind to the wrong parameter if an overload without a duration takes a boolean in a different position. I won't add a wrapper or helper in this class that hides the flag either. Each call site is simple, and writing `showClose: true` at each one makes the intent obvious. I'm also not changing any of the message text, the `AppText.Document` keys, or the control flow: the early `return`s after the locked-image and paragraph-count warnings, and `FlushViewToUi(true, false)` after the unviewed-rows warning.

The main edge case is the overload with a duration. There `showClose` comes after the `TimeSpan`, so I need to check that the overload taking a duration also has the renamed parameter. Otherwise that one call won't compile, or will resolve to a different overload. The OCR failure warning builds its message by interpolation in a call spread across several lines, and the flag sits on its own line, so that one is easy to miss when editing. The toasts inside the `try` of the OCR command and the one in its `catch` must all keep the flag, so that a recognition error can still be dismissed by hand.

Other parts of the project probably call the toast service with `isManual` too, and they fail in the same way. I'll search the whole solution for `isManual:` and update every hit. Any XML docs, test doubles or mock setups that name the parameter need updating as well. Any toast host or view that reads the flag to decide whether to show a close button should be checked, so the new name is carried all the way through.

For tests, the first check is that the solution builds with no leftover `isManual` references. Beyond that, a view-model test with a substituted toast service should confirm that the key paths still pass `showClose` as `true`: the locked-image warning in the OCR command, the paragraph-count warning on save, and the save-success toast. On the toast side, a test should confirm that `showClose: true` produces a closable toast and that leaving the flag out keeps the default behaviour.